The evaluation context and model expose their members under short, meaningless names such as cxj, cxh, mdp, mdn.mlm and dtt. That makes action runners like the delete-rows-on-condition runner hard to read and easy to get wrong. Callers should reach the cancellation token, the model, and the model's parameters through descriptive names, so the code says what it passes and stays maintainable. Behaviour must not change.

The delete-rows-on-condition runner builds a DatabaseDeleteRowsOnConditionDriver from the reader and context.mdp. It then calls RunDelete with context.mdn.mlm and the first input. Finally it returns the fields of that same input's dataset. Other runners take the token from context.cxj and the parameters from context.cxh.dtt. Their new counterparts are context.CancellationToken, context.Model and Model.Parameters. This runner reaches its token and parameters through mdp and mdn.mlm, which are unclear names of their own. I need to confirm that mdp really is the cancellation token and that mdn.mlm resolves to the model's parameters. Otherwise the renamed call would quietly pass something different. The driver constructor and RunDelete signatures should tell me.

I'll only switch this runner to the descriptive members and leave the delete logic and the returned field list alone. A wrapper with friendlier names over the old members would leave two ways to reach the same data, so a straight rename is cleaner. Every use of the old names across the engine has to move at the same time, or the build breaks. A test should check that a conditional delete still removes the matching rows. It should also check that the fields returned match the first input's fields once the delete finishes.